The tank asset list misbehaves the first time its panel opens. It jumps away from where the scene placed it instead of staying put. When the tank count is an exact multiple of five, paging right also allows one extra move onto an empty page. The list should hold its scene position from the first opening and page only over real tanks.

TankAssetManager records StartPosition and StartVector in Start. The refresh code that sorts the list and sets TweenTimes probably runs from OnEnable. On the first activation OnEnable runs before Start, so anything that resets the transform to StartVector sees the default zero vector and moves the list off its scene position. I would rather move the capture into Awake than guard the refresh or re-record in OnEnable. Awake runs before the first OnEnable, and it still reads the untouched scene position once. The left-move comment that refers to the recorded position needs to name Awake too. A test should place the list at a non-zero local position, open panel 17 and check the position is unchanged.

TweenTimes is Count/5. With 10 tanks that gives 2 right moves, while two full pages need only 1. Using (Count-1)/5 fixes exact multiples and leaves 12 at 2. For an empty list, C# integer division truncates toward zero, so (0-1)/5 is 0 rather than negative.